Clicking a card in MyCollView should clear its "new" mark at once, because the server sends no reply to the read request. The card should also stay read after the items are fetched again from the server. Nothing currently guards this, and a regression would bring back "new" badges the player already dismissed.

CardSvc.ReqReadCard is fire-and-forget, so the client has to flip IsNew on the local CardItemEntity itself. If it waits for a reply, the badge never clears. The second half matters more. ItemSvc.ReqGetAllItems probably rebuilds the Pool with fresh entity objects. That means the read state only survives a refetch if the server actually recorded it. A test that checked the old reference after a refetch would prove nothing, because that object is no longer the one the Pool hands out.

So the test enters the game and picks the first MonsterCard whose IsNew is true. It reads the card and asserts IsNew is false right away, with no pumping. Then it requests all items and pumps with ServiceHarness.Pump until Pool.GetItem(card.Eid) returns a different object than the original. I assert that Pump succeeded so a timeout fails loudly. Finally I check IsNew on the entity now in the Pool.